ResReplicationPartner is meant to be used through the single IReplicationPartner contract. Its members, though, are still mapped to the older IReplicationSource and IReplicationTarget interfaces, which no longer match the replication code around it. The other partner implementations already map their members to IReplicationPartner. Code that holds a partner as IReplicationPartner should be able to reach this class's database settings, max media id, station rules, clocks, media ranges and station settings members, with each call going to the same place it does today. No change in what these members do is wanted.

Today ResReplicationPartner ties its members to two interfaces. The DatabaseSettings property and GetMaxMediaId sit under IReplicationSource. WriteStationRulesAsync, WriteClockAsync, the database settings read and write, the media range read and write, and the station settings read and write sit under IReplicationTarget. Each one is a thin forwarder to _ResClient. The one difference in name is ReadStationSettingsAsync, which calls GetStationSettingsAsync on the client. WriteStationRulesAsync and WriteClockAsync are not Async and hand back the client's task directly. The rest await it.

The problem is that the replication code uses one partner contract, IReplicationPartner. Other implementers already map to it: the storage-side class names IReplicationPartner for WriteStationRulesAsync, WriteClockAsync and ReadClockAssignmentSetInfosAsync. The attribute-reading partial class is moving its station attribute members from IReadOnlyStationDatabase to IReplicationPartner. This class still uses the split source/target names. That leaves it on a different contract from every other partner, and it will not satisfy IReplicationPartner through these members.

The fix I'm choosing is to change each Implements clause to name IReplicationPartner, and leave each body alone. VB would also let me keep the old names and list both interfaces on each member with a comma. That would keep IReplicationSource and IReplicationTarget in use for no clear gain, and it would double every clause. Another option is to make IReplicationPartner inherit the two older interfaces so that the current clauses still resolve. That ties the new contract to the old split, and the other implementers are clearly not going that way. Renaming the clauses is the smallest change that brings this class in line.

The member signatures have to match the interface exactly. The interface's write methods now spell their flags parameter as Schedule.Storage.WriteFlags. In this class the parameter is plain WriteFlags, resolved through imports. I need to confirm that both names resolve to the same type, or the Implements will not bind. DatabaseSettings and GetMaxMediaId also need matching members on IReplicationPartner, which I should check. GetMaxMediaId still reads _DatabaseSettings.Media.MaxMediaId and still throws NullReferenceException when settings or Media are unset. The comment says so, and I am not changing that here.

Other code is probably affected, and it still needs a look. The class header's Implements line has to list IReplicationPartner in place of, or in addition to, the older interfaces. Any members of this class in other partial files that are still tied to IReplicationSource or IReplicationTarget need the same change. Callers that cast a partner to either older interface would break if those interfaces go away. Every member IReplicationPartner declares, such as the clock assignment set and attribute reads, needs an implementation on this class somewhere, or the build fails.

A test should hold a ResReplicationPartner as IReplicationPartner with a stub client. It should call each remapped member and check that the call reaches the matching _ResClient method with the same arguments. For ReadStationSettingsAsync, that means GetStationSettingsAsync with the same station id. The test should also check that GetMaxMediaId returns the configured MaxMediaId, and that an exception thrown by the client in WriteStationRulesAsync still comes back directly rather than inside a faulted task.